Adding a new issue through the wizard can crash if an existing issue has a time the time list offers, such as one saved at 8:30. After the wizard, the form refills its lists while no issue row is current. This should work without an error.

Right now timeIssue_SelectedIndexChanged takes bsIssues.Current and writes timeIssue.Text into TxTime. It assumes there is always a current row. After the issue wizard closes, the form refills the time list, and that clears the combo while bsIssues has no current row. When the combo held a selection, as it does when an existing issue's time matches an entry like 8:30, clearing it raises SelectedIndexChanged. The handler then dereferences Nothing. The fix is to return early when bsIssues.Current is Nothing, because with no row there is nothing to write. I'd rather put the guard in the handler than detach the event around each refill, since the handler is the one place that depends on a row existing. I'll update its comment to match.

For the test, IssuesWizardSavesAndCancelLeavesNone should insert an issue with TxTime at the short-time text of 8:30 before it runs the wizard, so the refill clears a combo that had something selected. Run must still report no trouble. Because the seeded row is also in the table, the final count after the cancelled wizard goes from 1 to 2, and the cancelled wizard still adds no row of its own.